The prefab table that builds the PvP and live-event screens sets private fields on their components through a reflection helper, one call per field. That makes builders like the episode detail long and repetitive. Because the helper lives on the table, other builders such as the PvP log setup have to reach into the table just to assign a field. I want field assignment to be a short, shared operation that any builder can use without going through the table. The generated prefabs must stay exactly as they are. The table should also only register the screens it is meant to cover.

Today the table builds components with `Go`, then assigns serialized fields by name through `PrefabTable.SetField`. That helper looks the field up with public, non-public and instance binding flags and calls `SetValue`. The episode detail builder calls it seven times in a row. The tile builder calls it twice. The PvP log setup in another file calls `PrefabTable.SetField` for `logsView` and `cell`. The noise comes from the shape of the helper: one field per call, with the component repeated every time. Its location on the table couples unrelated builders to it.

I'll replace it with a `Set` method that is called on the component itself and takes alternating name/value pairs. That turns each group of assignments into one readable call. It also lets the log setup drop its dependency on `PrefabTable`. Once `SetField` is gone, nothing in this file uses `System.Reflection`, so that using can go. I prefer this to keeping `SetField` and wrapping it, because a second helper would leave two ways of doing the same thing. I also prefer it to switching the twin screens to public fields, because that would change their serialized surface just to suit the builder.

The new `Set` has to behave like the old helper. It should find non-public instance fields. A misspelled name must still fail loudly rather than be skipped. It also needs a clear failure when the argument count is odd or a name isn't a string, since pairing mistakes are easy with a long argument list. One ordering detail changes in the detail builder. `rewards` is now created alongside `info`, `attack` and `defence`, before the attack and defence rows instead of after them. `rewards` is parented under `info` and the rows sit under their own `Content` children, so sibling order within each parent should stay the same. That is worth confirming.

The `MovableReward` registration with `MoveRewardsOnCurve` is a daily-reward prefab. The file header lists the PvP and live-event screens, not daily rewards, so this registration probably belongs elsewhere. Before dropping it here, I need to check that it is registered somewhere else. Otherwise loading `Prefabs/UI/DailyReward/MovableReward` would stop working. Any other callers of `PrefabTable.SetField` beyond the log setup also need converting, since it will no longer exist.

A test should build the tile and episode detail prefabs and the PvP log view. It should assert that every assigned field, such as `episodeMain`, `toggleInteractable`, `InfoPanel`, `AttackCell`, `rewardCell`, `characterCell`, `logsView` and `cell`, is non-null and refers to the expected child. Separate tests should check that `Set` rejects an unknown field name and an odd number of arguments. Another should check that the movable reward prefab still resolves.